The SSIS task-type enumeration has no members for several task kinds that the part 006 TaskHelper and CodeHelper code needs to tell apart. These include the DTS 2000 tasks, expression, data profiling and report tasks. Those helpers need a distinct value for each kind so they can name and classify such tasks.

The enumSSISTaskType enum in WrapperGlobalDef ends at DataMiningQueryTask. Part 006 code, TaskHelper (for example GetTaskNameFromTaskType, which SSISHelper is switching to) and CodeHelper, has to separate task kinds for which no member exists. Among them are the DTS 2000 transform, data-driven query, parallel data pump and dynamic properties tasks, plus the expression, profiling, execute-report and SQL-complex tasks. Without a value for each, those helpers would probably have to fold the kinds into one or map them to something wrong.

I am appending the new members after DataMiningQueryTask and not inserting them among the existing ones. That keeps every current underlying value where it is, so stored or compared integers still mean the same task. The connection-type enum gets the same treatment. The names keep the tt and TASK_ prefixes the helpers seem to use. A short comment will say why these members exist. A test should check that the existing members keep their values and that the helpers give each new kind its own value.